The accumulation-time, calculated-CF and W_Scale calculations are cluttered with explicit float casts on LINCYC and LAENERGY that add nothing to the arithmetic. I want these formulas written plainly, with exactly the same numeric results, so they are easier to read and check against the meter documentation.

Right now AccumulationTime divides a cast LINCYC by 2.0f times Frequency, CF.Calculated divides a cast LAENERGY by 4.0f times AccumulationTime, and W_Scale divides PowerKw times AccumulationTime by a cast LAENERGY, then by pg.CorrectionFactor. In each expression the other side of the division is already float: a float literal times Frequency, or the float product with AccumulationTime. So an integral or float LINCYC or LAENERGY is promoted to float anyway, and the casts change nothing. I am probably right that these fields are integral or float, but I still need to check their declarations. If either were double, dropping the cast would make the expression double and change how the result is assigned, which I do not want.

I remove only the casts. I do not reorder operations or add parentheses, so rounding and the order of evaluation stay as they are. The comment about the clamped gain still applies unchanged. A test should feed fixed LINCYC, LAENERGY, Frequency, voltage and current values and assert that AccumulationTime, CF.Calculated and W_Scale come out bit-identical to today's values, including a case where the gain gets clamped.